The guild tests stop at the failure paths. The level-up test checks only the level-one gold cost and that a lone founder is refused. The report test checks only an empty list and a view of a report that does not exist. Nothing confirms that a guild with enough members and assets actually levels up, that the cost is deducted and saved, or that a report in the guild's list can be listed and opened. Both tests should be extended to cover these success paths as well as the refusals.

Right now LevelsAreListedAndALevelUpWantsMembers founds a guild with one player. It reads the GuildUp list and asserts only that the first entry's Gold is 1000. It then asks for a level-up and expects result 3, which I take to mean too few members. AMembersReportListIsPaged asks for page 1 of 10, skips two ints, and expects a count of 0. It also expects silence when viewing report 987654. Both tests prove the server says no, and neither proves it ever says yes.

For the level-up I want the whole path. I'll assert Level, Gold and Money of the first GuildUp row together, which gives 1, 1000 and 100. After the refusal with code 3, I'll add nine more players and have each Join the guild, so it reaches ten members. The next level-up should then return 4, which I read as not enough assets; a fresh guild probably doesn't hold 1000 gold. I'll set the server-side asset directly through PointTests.OnServer, with Gold at 1500 and Money at 100. That is more gold than the cost and exactly the money required. Using exactly 100 pins the boundary, so a strict greater-than comparison on money would fail the test. Then the level-up should return 0.

I need to check the effect as well as the code. A member, players[1], reads GuildExtraInfo. I expect Level 1, Gold "500" (a string in that struct), Money 0 and Cities 10. The level is still 1 after the upgrade. That means the GuildUp row for level 1 is the cost of leaving level 1, and the Level field stays at 1, so I shouldn't assert 2 without checking the server's numbering. I'll assert what the server reports, which is Level 1. The 1000 gold and 100 money are deducted, and 10 cities seems to be the new level's allowance. Finally, Saved waits for the persisted row with Level 1 and Gold 500, so the deduction also reaches storage.

With ten players the single using block no longer fits. I'll keep them in a list and dispose all of them in a finally block, so a failed assert doesn't leak sessions into other tests. The founder is players[0], and joiners go in at i + 1.

Reports come from fights, and driving a real siege in a unit test would be heavy and fragile. Instead I'll insert a GuildReport at the head of ServerGuild(g.Id).Reports on the server thread, the way a fight would. I'll fill every field, because the serializer probably writes all of them and a null string could break it. The listing should then report a count of 1 and the id 987655 first. Viewing that id should return the id, the title "siege", three strings I skip, and then the Content "<Report/>". I'm reading that order from the assertions I intend to make. It must match the server's write order, and I still need to confirm that in the handler.

No production code changes here; these are tests only. Both tests get new names to describe what they now cover. The 987654 silent-view case stays, so the unknown-id behaviour is still pinned next to the new success case.